The URL-building methods in the data feeder each end by putting the new Uri into a local named dataURL, leaving a blank line, and then returning that local. It adds clutter without adding meaning, and it repeats across many methods and in a sibling class. I want these methods to return the constructed Uri directly. Behaviour must not change: the same addresses, built the same way.

Each builder here, like the analysis-code one, the column-ids one, the signal one, the chart one with ticker, type, advanced flag and time frame, and the dated 3D map one, puts its string together in URL. It then writes new Uri(URL) into a local dataURL only to return it after a blank line. The local is never used for anything else, so it is pure noise. I will replace each of those tails with a direct return new Uri(URL). I will make the same edit in the other data feeder class that has the identical pattern, so the two stay consistent.

This is a refactor and nothing else. The Uri constructor is still called on the same string at the same point, so any exception from a bad string, such as an unescaped ticker, is raised just as before. I will not touch the string building, the TrimStart(',') on the column ids, or the comments about a null ticker, since those belong to a separate concern. The existing tests that compare each method's returned Uri with the expected address should keep passing unchanged. If a method has no such test, it is worth adding one that pins down the exact output.